The document metadata call on the core API service interface takes its request as a bare `object`. Callers get no compile-time check on what they send to the GetDocumentMetaData endpoint. The request parameter should be a concrete request model so that misuse fails at build time, in line with the other typed service methods.

Today the interface declares `Task<object> GetDocumentMetaData(object metaDataRequest, CancellationToken)`. The implementation forwards the request through `PostAsJSon<object, object>` to api/v1/VDocumentAPI/GetDocumentMetaData. Any value compiles, so a wrong shape only shows up when the server rejects or ignores it. The same `object` parameters are being swept out elsewhere, for example `CheckForExistingPortCall` and the string ids in the vessel service. The payload this endpoint expects is the `VettingKeyValue` model in the Marine.Filters.DocumentManager namespace. I type the parameter as that model and import that namespace in both the interface file and the implementing class.

I leave the return type as `Task<object>` for now. The response shape is a separate question, and narrowing it would ripple further. The implementation's generic argument changes to `VettingKeyValue`. The JSON sent should be identical as long as callers already pass that model. I still need to find every caller that builds an anonymous object or a dictionary and convert it. A test should confirm that a `VettingKeyValue` posts to the same route and serializes with the field names the endpoint expects.